The RTF control handlers still refer to the frame, attribute-lookup and positioning members by their old, unclear names. The frame types and helpers they depend on are being renamed across the layout code (the layout context's entry map, for example, now stores a different frame type). As a result these handlers no longer line up with the rest of the project. They need to use the current names so the build succeeds, with behaviour unchanged: pending text runs are still wrapped, attached and activated the same way, and symbol characters are still read from attributes the same way.

The handlers do three things today. When PendingTextRuns is non-empty, they pop a run through PopDelegatingFrame, add it to the current frame's parent, activate it and open a run. CreateDelegatingFrame wraps a frame in a DelegatingFrame. Its reflow handler looks up the frame's action in reflowState.Context.FrameActions at reflow time and falls back to LayoutAction.CreateNone. It also sets isMarked and copies the frame's ID through SetSequence. Finally, AppendSymbolChar reads the code and font attributes with NamedFrame.TryGetFromDictionary. The surrounding layout code now uses the new names. LayoutContext.Entries holds MetaFrame instances, and the delegate aliases in the frame directives have moved to SeqHelpers. So the old names here most likely no longer resolve.

This is a pure rename, so I won't restructure anything. DelegatingFrame becomes OneShotFrame, along with its nested ReflowHandler delegate. The isMarked initializer becomes IsReflowed, SetSequence becomes SetPosition, and the dictionary lookup becomes MetaFrame.GetValue. I'll leave the helper method names CreateDelegatingFrame and PopDelegatingFrame alone so their callers elsewhere don't churn. Only their return types change. The lambda body, the deferred FrameActions lookup and the null checks on code and font stay as they are.

I should confirm a few things. Does MetaFrame.GetValue still return null for a missing key, as the old lookup probably did? The early return in AppendSymbolChar relies on that. Do IsReflowed and SetPosition have the same meaning as the members they replace? Any other users of the old types in the unseen files need the same update. A test should check three things. First, a frame with no registered action reflows to a no-op action. Second, an action registered after the frame is created is still applied. Third, AppendSymbolChar does nothing when either attribute is missing.